The UI scripts are full of casts that convert values to the type they already have, such as an int loop index cast to int or stat values cast to long inside additions. They make simple lines like the stat totals and book-slot setup hard to read, and they hide which conversions actually matter. The stat panel and the other dialogs should be tidied so that only meaningful casts remain. Everything on screen must stay exactly as it is: attack, defence and HP totals, equipped book slots, and the rest.

In this stat panel, the loop that builds listBooks casts the loop variable i to int even though it is already an int, before adding the eEQUIP.book offset. ShowTotal adds each of the attack, defence and HP stats from gameData to the value from invenData.GetEquipValue for the same ability type. It casts the gameData stat to long first and passes the sum to MathUtil.GetlongGoldString. The int cast does nothing. The long casts only do nothing if the sum is still computed as a long without them.

That is the edge case I have to check before dropping them. If GetEquipValue returns long, or stat_attack, stat_defence and stat_hp are already long, the addition widens on its own and the cast adds nothing. If both operands turned out to be int, removing the cast would switch the sum to int arithmetic, and large values could overflow before reaching the long parameter. The helper's name suggests a long parameter and probably a long return from GetEquipValue, but I'll confirm the actual declarations rather than assume. The same caution applies if a stat field is a floating type, since that would change which overload the sum resolves to. I'm keeping each expression's shape and just unwrapping the casts, rather than adding temporaries or rewriting the totals, so the change stays purely cosmetic.

The same cleanup goes through the sibling UI scripts. It covers the slot index arguments in UIMakeDlg, the enum-to-enum comparison and slotIdx checks in UIInvenListDlg, the remainSec arguments in UIBuilderCompleteTime, and the grade and itemIdx assignments in UIMakePopup. In each case I need to confirm the operand already has the target type, or that the implicit conversion is legal and lossless. In UICommonDlg the fill ratio still needs one float cast on an operand so the division stays floating-point. Verification should check that the project compiles without new warnings and that the stat panel shows the same totals as before, including values near the int limit.